The H5PManA window opens with a broken layout. Its title can sit under the two menu bars. The account list is only a row or so high. The month pickers may not show "01.2026". The sum label truncates, and the flats' share columns run past the list edge or off the form. The window should read cleanly on open.

The existing test only checks data in the H5PManA form. It looks at item counts in ListViewVKtoNr and ListViewEhtNr and at whether LblManASu contains the formatted sum. So a form whose controls overlap or get clipped still passes. I'll fix the form's layout so LblManAUeb1 starts at or below MenuStrip2's bottom. ListViewVKtoNr needs to be tall enough for more than three rows. DTPManAVon should display the month in the "MM.yyyy" style. LblManASu has to be wide enough for its text in its own font. The first six columns of ListViewEhtNr must fit inside its client width, and the list itself must end within the form's client area. The layout probably lives in the designer file, so positions, sizes and the picker's custom format need a look there.

The test should pin these down as geometric assertions on the loaded form, not as pixel values. That way font or DPI differences don't make it brittle. It measures text with TextRenderer and compares row height via GetItemRect(0), which relies on at least one item in the list. That holds after the earlier count check.